The pause handlers in the EPL, Endless, WC and CC managers, plus the two BallController toggles, all take a boolean named `isFlag`. The name says nothing about what the value means. Rename these parameters so callers and readers can tell what true means. Behaviour must not change.

In EPLManager, `SetPause(bool isFlag)` starts the `StartTimerPause(isFlag)` coroutine. That coroutine treats true as "open the pause": it plays `ButtonUI`, sets `isOpenPause`, and kills tween 45. It treats false as "resume": it plays `ButtonUI` and clears `isPause`. Nothing in the name `isFlag` says this, so a reader has to open the coroutine to learn which direction true means. I'll rename it to `paused` in both methods and in both branches. It is a pure rename. The public method name `SetPause` stays as it is, so its callers are unaffected.

The same vague name appears in EndlessManager, WCManager and CCManager, where true likewise opens the pause and false resumes. It also appears in BallController's `EnableCollider` and `IsKinematic`, where `enable` and `kinematic` fit better. I'll rename all of these together so the code stays consistent. C# callers pass these arguments by position, so nothing else should need editing. I should still grep for any named-argument calls and check that the project still builds. There is no behaviour to test beyond the pause and resume paths working exactly as they do today.